The empire initialization test checks unlocked modules, buildings and troops, but not that the empire loads its economic research strategy. An empire whose economic personality is Expansionist should come out of Initialize with the research path from the shipped Expansionist strategy file, in that file's order. Without such a check, a regression in strategy loading would go unnoticed.

The Initialize test builds an Empire from EmpireData that sets only Traits with ShipType "Human". It then asserts the unlocked module and building dictionaries and WeCanBuildTroop("Marine"). Nothing in it looks at the research strategy. Initialize probably reads that strategy by the economic personality name, so the test data has no personality set and the strategy path is never exercised. I need to give the EmpireData an EconomicPersonality, an ETrait named "Expansionist", and then assert on getResStrat().TechPath.

I'll compare the ids in TechPath against the shipped Content/EconomicResearchStrategy/Expansionist.xml: ArmorTheory, MissileTheory, HeavyFighterHull. I use Assert.Equal on the sequence, so order matters. That pins down both which file gets loaded and that its entries keep their order. I should still check how the test finds the Content directory, so the real file resolves from the test's working location. A short comment will note that the expected values come from that file, so whoever changes it knows the test must change as well.